The sale medicine summary form misbehaves when the application runs on Mono. Opening the form and setting both date pickers to today does not work reliably, because Mono's picker accepts text only in its short date format and without a time. After a report is shown, the Total row never appears in the grid, since Mono keeps no values in the grid's empty trailing new-row line. The form should open with both pickers on today and show the Total row beneath the results in every report view, on Mono as well as on Windows.

On load, the form sets both date pickers by assigning Date.Now to their Text property, after fillcmb and before clearing the grid. That relies on the current date and time converting to a string the picker can parse back. On Mono the picker only takes its short date format, without a time, so that assignment fails. The exception would land in the load's Catch and show in a MessageBox. Assigning Date.Now to Value skips the string round trip altogether, and the intent stays the same: both ends start at today.

The totals problem comes from how each report branch finishes. After summing "total" and "saleamount" across the rows, every branch sets r = dgvmedicine.Rows.Count - 1. Because AllowUserToAddRows is left at its default, that index is the grid's empty new row. Writing the totals there works on Windows, which turns the new row into a real one. Mono keeps no values in that line, so the Total row silently disappears. There are four such branches. Two put the "Total" caption in "dt" and two put it in "type", because the date column is hidden in those views. All four need the fix, and each keeps its own caption column.

I could wrap the writes in a Try that swallows the failure, as is planned for the bound grids in the collection forms. That would keep the totals in LabelTotal but drop them from the grid. Here the grid is filled by hand: Rows.Clear is called on load, and the indexed loops read cells directly. So I can ask for a real row with Rows.Add() and use the index it returns. The totals then get a row of their own above the new-row line, on both runtimes. The copsummary grid gets the same treatment. I should still check how its rows are filled, because Rows.Add throws on a data-bound grid. With no results, Add still returns a row, so the Total row still appears alone, as before. One edge case needs a check: anything that later counts rows or exports the grid now sees one more real row, with the totals above the empty new row.

A test should open the form on Mono and confirm that both pickers show today with no error. It should then run each of the four views and check that the last data row before the new row holds "Total" in the right caption column, along with the sums from "total" and "saleamount". It should also run an empty range and confirm that only the total row appears.